On devices set to a locale that writes decimals with a comma, such as German, the level catalogue and map files are read wrongly. Values like a multiplier of 1.2 or a floor speed of 1.5 come out wrong, or the row throws. The catalogue and map data always use a dot, so they should read the same on every device. Malformed JSON from the version or config downloads should fall back to local data instead of failing. The game should also stop trying to write a debug map file to a fixed developer drive path on players' devices.

Today the level catalogue parser reads bpm, dpb, multiplier and volume with a plain float.Parse, and the map parser reads speed with a plain float.TryParse. Both use the current thread culture. Our CSV data always writes decimals with a dot. On a de-DE device the dot is the group separator, so "1.2" can turn into 12 or fail, depending on the value. A failed speed parse quietly falls back to 1. A bad catalogue number throws. The comment above the catalogue row even admits that numbers use the current culture's format. That is the behaviour I want to get rid of, not document.

The fix is to pass CultureInfo.InvariantCulture to each float parse. For float.TryParse I have to use the overload that takes a NumberStyles. I'll give it Float | AllowThousands, which I believe is what the plain overload uses, so only the culture changes. I could set the thread culture globally at startup instead. That would change formatting everywhere in the app, and it would hide the dependency, so I'd rather be explicit at the call sites. The int.Parse calls for fileVersion and isBuiltin I leave alone. The comment gets rewritten to say that decimals use a dot whatever the device's culture.

The two downloads, game versions and game config, call fsJsonParser.Parse(str) and pass the result straight into TryDeserialize. The existing comment says that invalid JSON keeps the current versions and saves nothing. But that promise rests only on the deserialize result and the null check, not on parsing. I'll switch to the Parse overload that returns an fsResult and writes the data through an out parameter. Then I can short-circuit on a failed parse before deserializing. The encrypted file loader in the file utilities gets the same change and will return null on a parse failure, so all three JSON entry points act alike.

Separately, the local game-data path builds a throwaway MapData with one square floor. It serializes that to "E:/Source/justonetap/DownloadedData/" plus GAME_DATA_FILE. That is a developer convenience that runs on every device and can only fail there. Probably it is what logs a "Could not save" line. I'll wrap it in #if UNITY_EDITOR so it only runs in the editor. I won't delete it, since someone apparently relies on it to regenerate sample data.

Edge cases are worth a look. A speed cell that is empty or non-numeric still falls back to 1 through the TryParse branch. Rows whose field count differs from the header are still skipped. A missing column or a bad number in a kept row still throws, as the comment says. With the invariant culture, a dot always means a decimal point. A value already written with a dot will now read the same on an en-US device and a de-DE device.

The tests should pin the culture down. The catalogue and map tests should set CultureInfo.CurrentCulture to de-DE before launching. They should then assert that the second built-in level's multiplier is 1.2f and that the third floor of the downloaded map has speed 1.5f. Both values would come out wrong under the old culture-dependent parsing. Because the culture is changed per test, the test base class needs to capture the original CurrentCulture and restore it in Dispose so other tests aren't affected. The local game-data test should also assert that the log contains no "Could not save", which covers the editor-only guard.